Windows placed near the left edge of the screen get pulled back to the centre even though they are fully visible. The horizontal check should recentre a window only when it actually falls outside the work area, the same way the vertical check already does. Separately, the icon loaded for each window should not leave its handle open after being set.

EnsureIsInsideWorkingArea treats each axis on its own. The vertical test recentres when Top is below zero or past WorkArea.Height minus ActualHeight, which is a real bounds test. The horizontal test instead compares Left against ActualWidth / 2 on the low side. A window that sits at Left equal to 100 with a width of 400 is on screen, but it still gets recentred. The low bound should be zero, matching the vertical case, with the upper bound left as it is. I could rework both axes to use WorkArea.Left and WorkArea.Top offsets, but the existing code measures against a zero origin throughout, so I keep that. A test should show that a Left of zero or a small positive value stays put, while negative values and values past the right limit get centred.

In the icon method, CreateBitmapSourceFromHIcon copies the pixels into the bitmap source, so once window.Icon is assigned, the Icon object `ico` is no longer needed. I dispose it right after the assignment so its handle doesn't build up each time the method runs.